On payline 1 (the middle row), a spin where the first two reels show wilds and the third shows symbol 5 or symbol 6 pays nothing. The line doesn't light up, the symbols don't animate, and no win sound plays, even though wilds are meant to stand in for any symbol. A line of three or more wilds followed by those symbols already pays, so this looks like a missing case that shortchanges players. These two patterns should pay like any other run of that symbol, with four- and five-reel extensions when the following reels also show that symbol or a wild.

The payline-1 check in checkline1 works as a long series of independent if blocks. Each block matches one exact pattern of the middle-row values: walze1scr.valw1p2, walze2scr.valw2p2 and so on. When a block matches, it sets initscript.linecheck and initscript.wline1, adds to SlotMachine5.newwin, swaps the symb1–symb5 materials to show what formed the win, starts the Aniw*p2 coroutines, and plays the symbol's sound. It also sets the Line1Position markers to either the normal or the "in" material. For symbol 5, the block nearest this spot begins with three wilds and then a 5 on reel 4. For symbol 6, there is an equivalent region further down. Neither region has a block that starts with two wilds and then the symbol on reel 3, so that spin falls through every condition and pays nothing.

The fix is one new block per symbol, keyed on wild, wild, symbol on the first three reels. Each block is written in the same shape as its neighbours instead of being merged into a generic evaluator. A function that walks the reels and substitutes wilds would be cleaner. However, every other combination in this file is spelled out by hand, and the win amounts, materials and sounds are hard-wired per block. Mixing the two styles for one case would make the payout table harder to audit. I place the symbol-5 block just before the existing three-wild-then-5 block, and the symbol-6 block right after the end of the last symbol-6 block.

For the amounts, I follow the tiers of what I take to be the existing symbol payouts. Symbol 5 adds 36 for three, another 36 to reach 72 for four, and another 48 to reach 120 for five. Symbol 6 adds 30, then 30 to reach 60, then 40 to reach 100. I should confirm these against the straight symbol-5 and symbol-6 runs elsewhere in the file so the wild version pays the same as a natural run.

The extension logic needs care. Reel 4 accepts either a wild or the symbol, and so does reel 5, but reel 5 is only checked when reel 4 already continued the run. That way a gap on reel 4 ends the win at three. When reel 4 qualifies, symb4 takes the wild or symbol material depending on what actually landed, and the same goes for symb5. When the run stops, the positions beyond it get line1inMaterial, as in the other blocks. The first three positions always get line1normMaterial, and dumminfo shows the paying symbol.

I also need to check for double counting. The new condition requires reel 3 to be exactly 5 or 6, so it can't overlap with the blocks that need a third wild. It probably can't overlap with blocks that need a natural symbol on reel 1 either. What I haven't ruled out is some looser rule elsewhere in the method, for example one that only looks at the first two reels. If such a rule exists, it would add a second amount to newwin for the same spin. I should scan the rest of the method for conditions that could also fire on a 0, 0, 5 or 0, 0, 6 middle row.

Tests should use fixed reel values and check the newwin total for each length: 36, 72 and 120 for symbol 5, and 30, 60 and 100 for symbol 6. They should cover reel 4 or 5 being a wild versus the natural symbol, and confirm that a non-matching reel 4 stops the win at three even when reel 5 would match. They should also check that 0, 0, 0, 5 still pays only through its existing block, and that initscript.wline1 ends up as 1.